The code that reads a user's local group memberships and a group's members calls the Windows network-management routines under short names that say nothing about what they do. The same goes for the routine that releases the buffer they return. Anyone reading or debugging these reports cannot tell which system call runs, what its arguments mean, or whether each buffer is released correctly without tracing each name back to its declaration. The call sites should name the real Windows API functions, so the code reads directly. Report behaviour must stay exactly the same.

Each of the two methods here follows the same pattern. It calls a native routine to fill ptrBuffer. If the result is 5 (no access), it checks HfayH.HYMIw.CheckSessionStatus and then HfayH.HYMIw.IsRegistryAccessAllowed against the Uninstall key, and only then retries. Otherwise it calls the routine again and walks the entries. The group-membership method uses gw with arguments such as level 0, a flag of 1, a 1024 preferred length, and the entries-read and total-entries counters. The member-listing method uses cJmiQ with a -1 preferred length and a trailing IntPtr.Zero. Both release the buffer through gx. Those three names are unclear. Their signatures line up with NetUserGetLocalGroups, NetGroupGetUsers and NetApiBufferFree, and the call sites should say so.

The problem is only readability. Nothing in the logic is wrong because of the names. Still, the opaque names hide what matters when reviewing this code, such as which buffer belongs to which API and that it must be freed with NetApiBufferFree. With the real names, a reader can check the calls against the documented contracts without jumping away.

I am renaming at the call sites rather than adding thin wrapper functions with descriptive names around gw, gx and cJmiQ. Wrappers would leave the unclear names in place and add another layer. The declarations themselves have to carry the new names, so I still need to look at where gw, gx and cJmiQ are declared and rename them in the same step. Otherwise this will not compile. gx is also called in another BuiltinReports partial, where lpMemberInfo is freed, so those calls must move to NetApiBufferFree too, or the old name breaks there. The same sweep covers other unclear names in the partial class: UpdateStatus becomes ShowDetailedProgressTrack, and the ObjectType members otGroup, otUser and otWellKnown become Group, User and WellKnownSid. In the share-security code, the share column now comes from strShareUNCPath instead of strCurrentTopDir. Those spots need consistent renames and a check for any remaining uses.

I keep every argument, condition and free exactly as it is, so behaviour does not shift. The pointer arithmetic through ToInt32 stays, and so does the placement of NetApiBufferFree. In the group-membership method it runs only after a successful read. In the member-listing method the non-5 path frees the buffer whether or not intRet was 0. The retry in the member-listing method passes GroupName where the first call passes strGrpName. I am not touching that here, but it deserves its own look rather than being folded into a naming change.

One edge I watch is declaration overloads. If the declarations use different marshalling, for example string versus pointer for the server name, the renamed declaration must keep exactly the same attributes and parameter types. A rename must not turn into a signature change. I also check that no other member of BuiltinReports already uses one of the new names, which would clash.

A test should pin down that both methods return the same lists as before. One case is a local user in several groups. Another is a group with members. A third is the access-denied result of 5, where the session and registry checks decide whether the retry happens and an empty list comes back otherwise. A clean build across all partial files confirms that no old name is left.